The multi-value converter that builds the grid-cell tooltip is hard to follow because of its local names. `_parameterIndex` is really the position in `values` where the Histogram objects begin. `_sp` is the tooltip panel that gets returned. `_hg` is the histogram currently being looped over. Anyone reading the three display branches has to work out what these short or misleading names stand for. Please give them names that say what they hold, so the tooltip logic reads plainly. The tooltip content and the converter's behaviour must stay exactly the same.

The converter first walks `values` from index 10 onward. It collects `HistogramGemeenteGebeurtenis` entries into `_overzichtGemeenten` until it meets the "histogrammen" marker, then records the position after the marker in `_parameterIndex`. It builds a vertical `StackPanel` called `_sp` and adds `TextBlock`s to it in each display branch: cell name, event date, rainfall with return period, and the count of twitter reports. It returns that panel. In the branch that compares durations, it loops from `_parameterIndex` to the end of `values`, casts each item to `Histogram` as `_hg`, and uses `_hg.Code` and `_hg.Minuten` in the rainfall line.

The names themselves are the problem. `_parameterIndex` suggests an index into converter parameters, but it marks where the histogram section of `values` starts. `_sp` says only that it is a StackPanel, not that it is the tooltip the method produces. `_hg` is an abbreviation that forces the reader to look back at the cast. Together with the heavy repeated LINQ expressions, this makes the branches harder to check than they need to be.

I'll rename them to `_histogramStart`, `_tooltip` and `_histogram`. A pure rename keeps the change reviewable: every edited line should differ only in an identifier. I considered going further, for example pulling the three near-identical `Where` filters on `HistogramOverzicht` into a helper, or moving the marker scan into its own method. That would change structure and make it harder to confirm nothing moved, so I'm leaving it for a separate step. I'm also keeping the leading-underscore style the method already uses for locals.

The comment inside the marker scan names the variable and explains what happens when no marker is present. It has to follow the rename, or it will point at a name that no longer exists. I won't change what the comment says beyond the name. The other comments refer to concepts rather than identifiers and can stay as they are.

Before renaming I need to make sure the new names don't collide with anything else in scope. `_histogram` is declared inside the `for` body and `_tooltip` at method level. The lambdas all use `Parameter`, so there is no capture clash. I should still check that no field or other local in the class already uses these names, since a field would just be shadowed without a compiler complaint.

Every use must be updated consistently, including the `Children.Count.Equals(0)` and `Equals(1)` checks that decide when the header and date lines are written. Missing one would fail to compile rather than misbehave, so the build itself is a good check. A test should pin the output across the display branches that build the tooltip. For each branch, given the same `values` and selection, the returned panel should have the same number of `TextBlock` children with identical text and weight as before. That includes the case with several histograms, where the date comes from the first histogram with a hit, and the case where only reports are counted.